The tool manager fetches signed release manifests with its own copy of the https-or-allowed-loopback check and GET. That copy duplicates the hub's fetch rule and can drift from it. Manifest downloads should follow the same single rule the hub uses for the rest of its content.

Right now FetchManifestAsync builds a Uri from tool.Manifest and calls DownloadHttp.RequireAllowed with hub.Config.Dev.AllowLoopbackHttp itself. It then calls hub.Http.GetByteArrayAsync directly. HubServices already has a private FetchAsync that does exactly these two steps. So the URL policy lives in two places, and a later change to one, such as a tighter scheme rule, could silently miss the other. I'll make FetchAsync internal, give it a doc comment stating the rule, and call it from ToolManager. I prefer this to leaving both inline copies and trying to keep them in step by hand, because one method owns the rule.

Nothing after the fetch changes. Open still verifies the document, the rollback check against the cached serial still runs, and the manifest still gets written to disk. Other call sites that talk to hub.Http directly probably deserve the same look. A test should pin down that a plain-http manifest URL is refused before any request goes out. It should also check that loopback http is accepted only when the dev setting allows it.